The MET V2 device functions class no longer builds against the current runtime. It imports namespaces that no longer exist and uses old names for relay block types, block IDs, index keywords and variable status values. It also refers to a set of device-value constants that is defined nowhere. On top of that, the class is now spread over several source files, and those declarations conflict. The goal is for the class to compile again with its behaviour unchanged: relay mode switching, fault-signal relay handling, trend memory checks, display view counts and relay type read-back must all work as before.

Today the relay logic in MetV2Functions compares AbType against names such as BlockDefAbType.Stoermeldeeinrichtung, Grenzschalter, Schalttendenz, Relaisausgang and NotDefined. It finds relay blocks through BlockNoFromItemNo with Block.AbId and IndexKeyWord.Relais. It marks variables with InstanceDataStatusTypes.ValuesAreOffline, ValuesAreUploaded and DeviceConstraintNotRespected, and it imports a group of MetV2-specific namespaces (BlockDefinitions, FalseSignal, PumpControl, Scaling and others). The switch in the relay PostEdit also uses VariableValues.AbRelaisModeLocalSel.Fehleranzeige as a case label, but VariableValues is defined nowhere. None of this resolves any more, so the class does not compile. One sibling file of MetV2Functions already declares the class as partial, and the siblings are to use plain strings such as "FB" and "relais". This file still declares it as non-partial, which clashes with them.

My plan is to bring this file in line with those siblings. The class becomes partial, and the usings shrink to what the file really needs. Static imports of DtmContext and InstanceVariables make their nested types reachable unqualified, the way another partial file is to reach DtmContext as well.

I map each status onto the runtime's current names:
- ValuesAreOffline becomes validModified.
- DeviceConstraintNotRespected becomes invalidModified.
- ValuesAreUploaded becomes allDataLoaded.

I map the relay types onto BlockDefAB.AbTypes, cast to int:
- Stoermeldeeinrichtung becomes FalseSignal.
- Grenzschalter becomes RelaisStd.
- Schalttendenz becomes RelaisTendence.
- Relaisausgang becomes RelaisPulse.
- NotDefined becomes Null.

Each pairing follows the block that the code builds in that branch. For example, modes 12 and 13 build BlockDefAbRelaisPulse, and the default branch builds BlockDefAbStandardRelais. So the enum members are probably the intended equivalents, but I still want to confirm the numeric values against the runtime. Block.AbId and IndexKeyWord.Relais become the literals "AB" and "relais", which is what the other files are to pass as well.

For the missing value constants, I add a private nested static class VariableValues with nested classes of const int. I choose this over enums, which the other partial files use, for one main reason. The existing switch already writes VariableValues.AbRelaisModeLocalSel.Fehleranzeige as a case label and compares the result directly against ValueInt. Const ints keep that working with no casts and no changes to the call sites. Its name differs from every enum declared in the other partial files, so it cannot collide with them.

The values themselves are as follows:
- Fehleranzeige is 0.
- The pump-related modes are 14 to 17. This agrees with the comment in MetScanPrMethods that 14 to 17 are the pump-control modes.
- The rest cover MB, trend and display settings that later parts of this file probably compare against.

Before relying on those further entries I have to check how they are used in the rest of the file. A wrong constant there would compile cleanly and only fail at runtime.

A few edge cases stay in my mind:
- The failure-signal mode must still rebuild the block unconditionally.
- The other mode groups must rebuild only when the stored AbType differs. If the new enum values did not match the old constants, blocks would be rebuilt on every edit and lose their values.
- The loop that copies settings between relays must still skip the relay being edited.
- Reading back FalseSafeRelayActivate must still derive the flag from the last relay's type.
- In the TrendMaxMemory overflow case, the variable must still get the invalid status and Modified = 1, while the non-overflow case gets the valid-modified status.

Other partial files and MetScanPrMethods also need the same cleanup: ProcessVariableNames usages become strings, and the class becomes partial.

Tests should pin down the following:
- Switching AbRelaisModeLocalSel to 0 always produces a failure-signal block.
- Switching between modes of the same group keeps existing block values.
- Switching between groups creates the expected block type.
- Toggling the fault-signal relay sets FalseSafeRelayActivate to match the built type.
- An AbType of Null is corrected to 3 on read.
- Trend memory overflow marks every affected TB block as invalid and modified.